The MD5 generation routine in the file-check tool is hard to read because of its local names. The install-root path is held in a variable called `Path`, which shadows the `System.IO.Path` class inside the method. The XML loop variables are named `Node1`/`node1`/`ls`/`Node2` and say nothing about what they hold. Please give these locals descriptive names so the routine is easier to follow and maintain. Behaviour must stay exactly the same: the same root path resolution, the same missing-file stop, and the same `TxtPath:md5` lines in the output.

The method takes the tool's base directory and strips the `\Data\公用` segment to get the install root. It stores that root in a local named `Path`. It then reads FileConfing.xml and walks two levels of XML. The outer level is a set of group elements. The inner level is their children, and only `File` children become `FileConfing` entries. After that it checks that each file exists under the root, hashes it and appends a `TxtPath:md5` line. The logic is fine. The problem is naming. A local called `Path` hides `System.IO.Path`, so any later use of `Path.Combine` or similar in this method would bind to the string and fail to compile. The casing split between `Node1` and `node1` is easy to misread, and `ls` tells a reader nothing.

I'll rename `Path` to `rootPath`, because it is the resolved install root. I'll also update the explanatory comment so it names the new variable. For the XML walk, the outer element becomes `groupNode`, cast to `group`. Its children become `fileNodes`, and the loop item becomes `fileNode`, matching the `File` element it is filtered for. I considered switching the string concatenation to `Path.Combine` now that the name is free. That could change how separators or rooted `FilePath` values resolve, though, so I'm keeping the `+ "\\" +` form to leave behaviour untouched.

Every use of the old `Path` in the method has to move to `rootPath`: the existence check, the missing-file message and the hash call. Missing one would bind to the `System.IO.Path` type, which probably wouldn't compile in a string concatenation. So the build is a useful first check. A test should run the tool against a known config and confirm that the MD5.txt content is byte-identical, including CRLF endings. It should also confirm that a missing file still prints the full root-based path and stops before any output is written.